When a level's GoalPath has a board with no cat path, reading it gives that board a list holding one empty cell name instead of an empty list. A board without a path should read as having no cells, so the game does not try to use a blank cell.

ReadGoalPath splits the GoalPath text on '|' into boards through Strings. It then splits each board on ';' into cell names like "row_column". String.Split on an empty string returns one empty element, so a board with no path becomes a one-item list holding "". A trailing ';' would also leave a blank at the end, and a doubled ';' would leave one in the middle. Code that walks NewGoalPathList probably parses each cell as row and column, and it would fail or misbehave on "". I'll filter out empty strings after the split, which keeps an empty board as an empty list.

I prefer a filter over StringSplitOptions.RemoveEmptyEntries because it is plain and leaves the per-board shape alone. Boards are still counted from the '|' split, so ReachGoalEnabled still depends only on whether any board entries exist, and board indexes stay lined up. The summary comment should say that a board without a path is empty. A test should check that "1_2;1_3||2_2" gives three boards with the middle one empty, and that a trailing ';' adds no blank cell.